The ad banner can't be hidden once it is up. `hideBanner()` in AdManager does nothing, so the banner stays visible in places it should not, for example over the intro video after the player chooses to play again. Calling `hideBanner` should actually hide the banner that `showBaner` displayed.

Today `showBaner` builds a `BannerView` in a local variable, builds an `AdRequest` and loads the banner with it. After that the object is gone from our reach. `hideBanner` has an empty body, and even if it had one, it holds no reference to call `Hide()` on. The fix is to keep the banner in a field on AdManager. `showBaner` assigns to that field instead of declaring a local, and `hideBanner` calls `Hide()` on it.

I could look the banner up some other way or destroy it and make a new one each time. A field is the smallest change that lets show and hide talk to each other. There is one edge case. `hideBanner` can be called before any banner has been created, for example on the intro screen at first start, so it has to check for null. A test should show that the banner is not showing when the intro is replayed after it had been shown during the story.